The registration sheet for services outside the insurance cannot be relied on. A user who creates a new charge (課金コード, 名称, かな, 金額) and saves it should see the row appear in the side list. Moving to another sheet and coming back should show the saved charge again, just as the insurer sheet does today. This sheet needs the same behaviour, and an automated test should cover the whole round trip of creating, saving, listing and reopening. Without the test, a regression in the charges users bill for would go unnoticed.

The screen controller for this sheet is being rebuilt on c画面_基本. It holds its own cデータ_登録_保険外サービス, loads by Selected保険外_更新Key, and sets that key and the list's Click保険外サービス_課金コード after a successful save. That gives the other screens' round trip to this one: save, refresh the list, and reload the same row on return. I want a test in RegJobTests that drives it the way a user does. It opens the sheet, clicks btn新規作成, fills the four fields and clicks Button2 as the save button. It then asserts that m保険外サービスリスト.HokengaiList contains code K01 with 金額 1500. It switches to the insurer sheet, reopens this one, and expects K01 and 理美容 back in the text boxes.

The harness has a catch. The closer timer records every modal form by reading a private msgbox_text field and then clicks its first button. New-create apparently brings up a modal dialog asking for blank or copy, and that dialog probably has no such field, so it would be recorded as Nothing. I want that entry to fall back to the form's Text so the test can assert the exact sequence: "新規作成", then "保存しますか？". A plain `If(…, f.Text)` keeps the existing message-box entries unchanged. The first button happens to be the blank choice, which suits a new row. I also need to update the comment on mBoxes, since it now records dialogs too.

The assertions pin down three things. The save asks once and needs no other confirmation. The saved row lands in the list with its amount parsed as a number. Reopening the sheet restores the row through the stored 更新キー and does not open blank. The reopen path also depends on 更新キー quoting in the filter, but the quoted value is the stored 更新キー, not the 課金コード K01, so the test's K01 does not decide whether that is exercised.